When there is no active resolution in Resoluciones, the public ValidarConsecutivo(numDocumento, fecha) check should simply report that the consecutive is not valid. Today it passes an empty resolution along, which can probably fail with an exception instead of giving an answer.

ValidarConsecutivo(decimal, DateTime) picks the first resolution with BitActiva set and hands it, together with TipoDocumento.NumConsecutivoActual and FechasHelper.SrvDate(), to the overload that takes a resolution. The summary even admits the resolution may be null. FirstOrDefault returns null when none is active, and the overload probably reads the resolution's fields without a null check. That needs a look, but it is the likely failure. A document with no active resolution is not valid to number, so false is the honest answer.

I'll guard at the call site with a short-circuit, so the overload is never reached with null and stays unchanged. That keeps the overload's contract narrow. The doc comment needs updating to say the result is false when nothing is active. A test should pin down that an empty list, or one with only inactive resolutions, returns false without throwing, and that an active one still goes through the overload.